The synchronization class no longer compiles against the current logging enum and the current signature of the condition-building helper. The warning and info log wrappers and the call that fills the second id list need to build again, with unchanged behaviour.

Right now GravaLogAviso and GravaLogInfo pass TraceLogEventType.WARNING and TraceLogEventType.INFO to GravaLog. The enum now probably uses the member names Warning and Information, so these references no longer resolve. I will point both wrappers at those members. Warning is a direct rename. INFO should become Information, not some other level, so that the same messages are still logged at the same severity. I should still check the enum once for any other members that were renamed.

In the else branch, RetornaCondicao(tabela, 0, ref listaIds2) also fails to compile if the helper now declares that parameter as out. Changing the call to out follows the declaration. The edge case is that out does not read the incoming value: the helper must assign listaIds2 on every path, and no code here may rely on the list having been filled before the call. The later delete commands come from the complete table, so a test should confirm that this branch still yields the same id list and the same log entries as before.